Saving and loading through ProtoSerializer works for a single top-level message, but anything the model writes inside an existing stream is unreliable: a list of registered types such as OwnedItemDAO, or PlayerModel values written one after another with SerializeWithLengthPrefix and read back with DeserializeItems. These should round-trip exactly. Bytes that are cut short should still fail with a plain EndOfStreamException, not some wrapper exception.

ProtoSerializer is a TypeModel whose Serialize(key, value, ProtoWriter) and Deserialize(key, value, ProtoReader) overrides forward to compiledModel's public Serialize(dest, value) and Deserialize(source, value, type), looking the type up in typesByKey. Those public entry points are meant for the top of a stream. When TypeModel calls the overrides mid-stream, for a list element or after a length prefix, the writer or reader is already positioned inside something else. The fix is to call the compiled model's own protected Serialize and Deserialize by key. They read and write a message's fields wherever the writer or reader stands. Because the model is added in knownTypes' key order, its keys match ours. That also makes typesByKey unnecessary, and its ordering can move into the compiledModel initializer.

Those methods are protected on TypeModel, so I reach them by reflection with BindingFlags.NonPublic and exact parameter types. I considered MethodInfo.Invoke, but it wraps every exception in TargetInvocationException, so a truncated payload would no longer surface as EndOfStreamException. Binding each method once with Delegate.CreateDelegate to compiledModel.Value avoids that, and it also skips reflection cost on every call. Tests should round-trip a List<OwnedItemDAO> and check names and counts. They should write two PlayerModels with Base128 prefixes and field 1, then read them back in order through DeserializeItems. A second test should drop the last byte of a saved PlayerModel and expect exactly EndOfStreamException.